The project manager control no longer compiles against its base class, ProjectListBaseControl. The base class now exposes its inner list box as `listBox` instead of `m_listbox`, and every place in this control that uses the old name breaks. The control needs to build again against the renamed member and keep its behaviour: it fills the list with the sorted projects, selects the first one when any exist, keeps the list at least 435 px wide, and draws each row's gradient background. It also needs a clean build where the gradient brush calls are currently unclear about which constructor they mean.

ProjectManagerControl does all its list work through a list box field that its base class, ProjectListBaseControl, provides. The `SelectedProject` and count properties read `SelectedValue` and `Items.Count` from it. The resize handler widens it to 435 px whenever its `DisplayRectangle.Width` drops below that. The method that takes a project collection suspends updates, clears the items, sorts an array of projects, adds them with `AddRange`, resumes, and selects index 0 if anything was added. `InitializeComponent` calls `BeginInit`/`EndInit` on it and wires up the resize handler, and the draw handler reads its `Items`. Every one of these uses the name `m_listbox`.

The base class now names that member `listBox`, so this control no longer resolves the old identifier anywhere. Nothing about the member's type or role changes as far as this file is concerned. It is still the DevExpress list box that takes `ISupportInitialize`, `BeginUpdate`, and the rest. So the fix is to point every use at the new name. I could keep an `m_listbox` alias property in the subclass, but that would only leave two names for one object in a class already this small. A straight rename is clearer and makes any later grep for the old name come up empty.

I will leave the designer string `Name = "m_listbox"` and the `// m_listbox` comment above it alone. The control's Name is a runtime string, and something may look the control up by it, so changing it is a separate decision from a compile fix. That probably deserves a look later rather than a silent change now. The `this.Name = "ProjectManager"` assignment and the `MeasureItem`/`DrawItem` wiring do not change either.

While I am in the draw code, the two `LinearGradientBrush` constructions pass `0` as the last argument next to a `Rectangle` and two colours. A literal 0 converts implicitly both to `float` (the angle overload) and to any enum (the `LinearGradientMode` overload). So the call is at best unclear and probably ambiguous to the compiler. Writing `0f` pins it to the angle overload, which is what the code means: a horizontal gradient from white to light blue for From1To2 projects and from light green to white otherwise. A zero angle and `LinearGradientMode.Horizontal` should paint the same way, so the appearance should not shift. `brush.Blend = Visuals.BrushBlend` and the `FillRectangle` call do not change.

The edge cases stay where they were. The empty-collection path still skips the `SelectedIndex = 0` assignment, because the guard checks `Items.Count > 0`. The draw handler still marks the event handled and draws nothing when `items.Count` is 0. The sort still relies on the projects being comparable, and the existing comment warns it throws `InvalidOperationException` otherwise. The rename does not touch any of this. Other changes in the solution, such as the SQL tools now asking shared utilities for server and database names and catching `DbException`, are unrelated to this control. Any other subclass of ProjectListBaseControl will probably need the same rename, and I should search for remaining `m_listbox` uses.

A test should confirm the control builds. Loading an unsorted collection should give a sorted list with index 0 selected. An empty collection should leave nothing selected and throw nothing. The selected-project and count properties should reflect the list contents. Shrinking the control should keep the list at least 435 px wide. Rendering a From1To2 project and a project with another direction should still produce the horizontal blue and green gradients.